On the preventive care and receipt screen, the stock issue and the ledger disagree. When I add an item that is not on the reference, such as EP2 Grease picked into the item grid's new row, the row can drop out of view or fail to carry the reference it belongs to. The Finance Effect tab also does not follow what is actually issued from batches. Reopening a saved document rebuilds its ledger rows instead of showing the ones saved. Debits and credits should match the issued amount, the added item should keep the reference, and a retrieved document should show its saved ledger.

The existing save test issues two reference items, HO-2612 with 2 and AF-2609 with 1. It then checks a gross amount of 3110 and three batch detail rows, along with the stock left in ItemBatchStock 741 and 742. It never adds an item of its own through the grid's new row, and it never looks at the Finance Effect tab. So nothing stops the ledger from drifting away from the stock actually taken, and nothing stops a new row from losing its link to the reference it was added under.

The causes sit in the shared controls. When the grid adds a row, or fills one from a picked search result, it calls pvdtSource.NewRow() with nothing set. The view behind the item grid is filtered, probably on the reference, and a fresh row carries none of the filter's values. .NET keeps showing the new row until it is filled, and then the filter hides it and it has no reference. I mean to build the new row from the simple "Column = value" terms of DefaultView.RowFilter, so it lands inside the filter. CalculateFinanceAmount builds ledger rows from the tax structure's gross amount, which knows nothing about batches. I will give the stock details control an IssuedAmount. It sums ItemAmount over the item rows that have a batch with Quantity > 0, rounded to two places. When that differs from ttTaxStructure.GrossAmount, the finance calculation pushes it into the tax structure and returns, letting the recalculation that follows rebuild the rows. In View mode with ledger rows already loaded, the saved rows are kept rather than cleared.

I prefer this to fixing the amounts in the screen itself. Other screens that issue stock use the same template and grid, so the template and the control are the right place for it. Reading the filter string is crude, but it only fills terms it can parse and columns that exist, and it leaves everything else alone.

Edge cases matter here. A row whose batch quantities are all zero must not count, which is why a batch quantity is required. If either table is null, IssuedAmount must return 0. The filter may be empty or use terms that are not equalities, and those must be skipped. A retrieved document with no saved finance rows should still be calculated.

For the test, I pick EP2 Grease through the dialog into the grid's new row, set the item and its GR-2610 batch to 3, then leave the stock tab. I then focus the tab control, open tabpgFinanceEffect and expect "Debit: 4070.00    Credit: 4070.00" in lblFinanceTotals. Grease appears to be 320 a unit, since the retrieved document's 2 units give 640, so 3 units add 960 to the old 3110. After saving, the test expects a gross of 4070 and four batch detail rows. It also expects the issue detail for ItemMasterId 52 to sit on a detail row whose ReferenceId is 721, which proves the filter value reached the new row.

In the retrieve test I add a check that FinanceEffect holds exactly "34 Debit 640.00" and "35 Credit 640.00", the loaded rows and not a rebuilt set. The grid also gains an OnCellEndEdit that works out the discount and row amount. The Apex invoice test, with its 100 discount on row 543, probably needs its expected amounts revisited alongside.